The change-handler API on property holders uses an opaque type name, `Czt`, for its return values and parameters. `AddChangeHandler` returns a `Czt`, and `RemoveChangeHandler` takes one. A user reading the signature cannot tell what the value is, and IDE tooltips show only the cryptic alias. The public methods should show the real registration type, `PropertyChangeListener`, so callers know what they hold and must pass back to unsubscribe. The meaningless alias should no longer exist anywhere.

Right now every `AddChangeHandler` and `RemoveChangeHandler` in this file uses `Czt`. That covers the internal ones on the handler-collection class and the public forwarding ones on the two holder classes. A project-wide `global using` maps `Czt` to `PropertySystem.PropertyChangeListener`. The internal `AddChangeHandler` looks up the schema and adds the handler to `changeHandlers[changeHandlerId]`. It then builds a `Czt` object initializer with `handler` and `id`, and `RemoveChangeHandler` later takes that object back. Since `Czt` is only an alias, its meaning is unclear from the name, and that name is what the public API shows.

The fix is to write `PropertyChangeListener` directly in all six signatures and in the `new` expression, then delete the `Czt` line from the global usings. I could keep the alias and only change the visible signatures. But leaving it invites new code to use it again, and it adds nothing. I'll leave the other aliases in that global-usings file, such as `ChangeHandlerId` and `ChangeHandlerHandle`, which point to the same type. They are out of scope and probably have their own users. Because an alias and its target are the same type, callers compile unchanged, and no behaviour or binary contract changes. The `handler`/`id` fields and the removal logic stay as they are.

Once the global using is removed, any other file that still says `Czt` will stop compiling. I need to search the whole project for leftover uses and update them in the same change. The compiler is the main check. A light test should confirm that a registration returned by `AddChangeHandler` and passed to `RemoveChangeHandler` still unsubscribes the handler, so it is no longer called on the next change.